The socket client does not recover once a live connection ends. When the server closes the connection, or the connection drops abruptly, the client never dials again, so it stays offline until someone reconnects it by hand. Closing a client while its connect loop and send thread are still running can also crash it, and a socket that never finished connecting is not released on close. Separate client instances should also not share connection-attempt state. After a drop, the client should reconnect by itself, and a close should stop everything cleanly.

The connect loop runs while bRelease is false and dials only when socket.Connected is false. When the peer closes, the receive callback sees zero bytes and simply stops re-arming, but nothing closes the socket. Connected can stay true for a while after that, so the loop may never notice the loss. Even when it does notice, it calls BeginConnect on the same socket that was already connected, and a socket that has been connected cannot dial again. TimeoutObject and IsConnectionSuccessful are static, so every SocketClient shares one wait handle and one success flag. A second client's callback could set or reset another client's attempt.

I will close the client socket in the zero-byte branch, so Connected goes false and the loop wakes up. Before dialling, when isConnect shows there was a connection before (probably), I will call the existing InitSocket to get a fresh socket instead of reusing the dead one. I prefer this to keeping a reconnect path in the receive callback, because the loop already owns dialling and the timeout. The two connection-attempt fields become instance fields.

Closed() currently closes the socket only when it is connected and nulls the field either way. That leaves a half-open socket unclosed. It also lets the connect loop and the send thread's while condition dereference a null socket. I will close the socket unconditionally and add null checks to both loops, so that a closed client's loops stop quietly. A test should check that a server-side close leads to a close notification and a new connection. It should check that an abortive drop (linger zero) reconnects on a fresh socket. It should also check that calling Closed while the loops run causes no crash.